In this search dialog, pressing Up or Down in the filter box is meant to move the selection in the result grid while the user keeps typing. Under some windowing systems the arrow key never reaches the grid, so the selection stays put. Arrow navigation from the filter should work everywhere.

Today the KeyDown handler on the filter box focuses dataGrid, calls SendKeys.SendWait with "{UP}" or "{Down}", and then puts focus back on textFilter. This only works if the synthetic keystroke is delivered to the grid while it has focus. That does not hold under every windowing system, so the selection stays where it is. The sibling konto search dialog does the same thing and fails the same way. The fix is to set the grid's current row directly. Keeping the focus dance or trying a different key-send call would still depend on the platform delivering the key.

I will use the shared KontoSearchDialog.MoveCurrentRow helper, which moves CurrentCell by the given step. It clamps the row between the first and last row and keeps the current column. If there is no current cell, it selects the first row in the first visible column. If the grid is empty, it does nothing. Because focus never leaves the filter box, the extra Focus calls can go. A test should check that Up on the first row and Down on the last row stay in place, that an empty grid is a no-op, and that with no current cell the first row becomes current.